The DISM step in the Windows repair routine records its level through a conditional that picks the same value on both branches. A comment already flags it as dead logic. The recorded step should carry the scan level directly, with no change in behavior, so the code reads honestly.

Right now `scan` comes from `DismLevel` applied to the ScanHealth run. The `RepairStep` for DISM then gets `Level = scan == "bad" ? "bad" : scan`. Both arms produce `scan`, so the ternary is a no-op, and the comment above it says as much. It misleads anyone who reads it into thinking "bad" gets special handling at this point. The real branching comes later, where RestoreHealth runs for any result other than "ok", including "error".

I'll assign `Level = scan` directly and drop the comment that describes the dead conditional. I won't touch `Explain("dism-check", scan, en)` or the later repair decision. I could have turned the ternary into some deliberate mapping instead, but nothing shows that any mapping was intended, so changing the recorded level would be a behavior change with no reason behind it. A test should check that the DISM step's `Level` equals the raw level for "ok", "bad", and "error" inputs.